The path cache in the map code still uses the old path status names, Ready and NotFound. The shared status enum now uses Valid and Invalid, the same way other code in the project now uses the new state names (Win, Opened, None and so on). This file no longer matches the enum, so it will not compile. It also still imports a collections utility namespace it does not need. Bring the cache in line with the current status names, keeping its behaviour, so the project builds again and the documentation matches the code.

Today the path cache has three entry points. AddPath always searches and appends. GetPath re-validates a cached path and searches again in place when it is no longer good. GetPathWithoutFinding never searches: it hands back Calculating or usable paths and marks anything else NeedToCalculate. All three set or test PathStatuses.Ready for "a path exists and is usable" and PathStatuses.NotFound for "the search found nothing". ValidatePath only looks at Ready paths, and per its comment an occupied node makes the path Invalid. So the file already mixes the old Ready name with the Invalid name.

The cause is the enum rename across the project. PathStatuses now offers Valid and Invalid in place of Ready and NotFound. Other files move to new member names at the same time (GameStates.Win, TalentState.Opened, CardRarity.None, LevelStatisticStates.New). This file has to follow or it will not build. I am doing a straight one-for-one rename: Ready becomes Valid, and NotFound becomes Invalid. I am not adding a new "not found" member. The code already treats an invalidated path and an unfound path the same way: GetPath searches again for any status that is not the usable one, and GetPathWithoutFinding downgrades both to NeedToCalculate. Folding them into one member keeps that behaviour and matches the wording ValidatePath already uses. The XML doc comments on AddPath, GetPath and GetPathWithoutFinding, and the comment inside ValidatePath, should use the new names too, so the prose does not describe states that no longer exist.

The edge case to watch is anything outside this file that tells NotFound apart from Invalid. After the rename, a path whose search failed and a path blocked by a tower look the same. Callers that showed "no route" differently from "route blocked" would need a look. Within this file the guards stay the same: GetPath and GetPathWithoutFinding still require a non-null foundedPath together with the usable status before returning early. The Calculating and NeedToCalculate handling stays the same as well.

I am also dropping the com.fenbenix.td.utils.collections import. Nothing in this class seems to need it; the list the cache appends to probably comes from the standard generic collections. I still need to confirm that the file compiles without it, and that the namespace is not being removed elsewhere in a way that matters here.

A test should pin down a few things. First, AddPath yields Valid when a route exists and Invalid when none does. Second, ValidatePath turns a Valid path into Invalid once any node on it is occupied, and leaves other statuses alone. Third, GetPath returns a cached Valid path without searching again, but searches again and updates the status for an Invalid one. Fourth, GetPathWithoutFinding returns Calculating or Valid paths unchanged and marks everything else NeedToCalculate.